The hidden image tags that spread the signed data to each configured domain get malformed URLs. With a non-default port, the port lands in front of the host, and a stray colon always sits before the handler path. Each image should request the domain on the current scheme and port.

The tag is built with the format "{0}://{1}{2}{3}:{4}". Here {0} is uri.Scheme, {1} and {2} are the colon and port (empty when uri.IsDefaultPort), {3} is the domain in option, and {4} is the absolute path of Spread.ashx. With a default port this gives something like scheme://domain:/nordenex/... with an empty port segment. With a non-default port it gives scheme://:8080domain:/..., which is no usable URL, so the handler on the other domains probably never gets the request. The cause is simply the order of the placeholders and the hard-coded colon.

I reorder the format to "{0}://{3}{1}{2}{4}" and drop the literal colon. The conditional colon then supplies the separator only when there is a port. The arguments stay as they are, and so do the d and s query parameters. ToAbsolute should return a path that starts with "/", so no separator is needed before {4}. A test should check both cases. With a default port it should get scheme://domain/nordenex/handlers/Main/Spread.ashx?d=…&s=…. With a non-default port it should get scheme://domain:port/… for each domain.